Polyline strings (internal layers) get no validity check of their own. A string can be counted as valid even when it is deleted or holds no live entities, or when it lacks its name, type or parent-layer attributes. Strings made or split through Draw > Strings should be judged valid only when they really are.

LayerTypePolyline today adds nothing to its base class beyond the constructor, so whatever the base IsValidInternalLayer decides applies to strings unchanged. For a string, validity rests on two things. First, it must hold active entities, since MCDManager.ResetInternalLayers deletes the empty ones. Second, when mustHaveName is set, it also needs the LAYER_NAME, LAYER_TYPE and LAYER_POLYLINE attributes, which AuditEntities otherwise fills in. I'll override IsValidInternalLayer so that it returns false for a deleted layer or for GraphicEntities.CountActive == 0. Beyond that, it checks the three attributes only when mustHaveName is requested.

Edge cases: a string whose lines are all deleted counts as invalid, and an unnamed string still counts as valid when no name is required. I should look at the callers of IsValidInternalLayer to make sure the stricter answer doesn't break them. A test should pin down that Create picked on point 1 makes a single string of lines 1-2, 2-3 and 3-4, and that Split leaves two strings: 1-2, and 2-3 with 3-4.